In frmMCPParameters, the handler that deletes the selected row names the selected McpFunctionParameter `obj`. This generic name makes the removal logic harder to read. I want the variable to have a descriptive name, with no change in behaviour, so the code is easier to follow and maintain.

The handler casts sfDataGrid1.SelectedItem to McpFunctionParameter with `as` and stores the result in `obj`. If the result is null, it shows the NothingSelected warning and returns. Otherwise it removes the item from either _function.InputParameters or _function.ReturnFields, and only if that collection still contains it. The only problem is readability: `obj` tells the reader nothing. It is also easy to confuse with the surrounding comments about SelectedItem holding objects of other types.

I'm renaming the variable to `parameter` at every use: the null check and both Contains/Remove pairs. The null-check-after-cast pattern and the Contains guard stay exactly as they are, so behaviour doesn't change. The variable is local, so nothing outside this method is affected. There is nothing new to test beyond confirming that it still builds. The existing behaviour is worth keeping covered: deleting with no selection warns, and deleting a row that is no longer in the list does nothing.